The schema test that runs the 017 DB update on an empty DataDir assumes every database listed in DDL_DEF except STDSETS gets created locally. MASTER_DRUG is also listed there, but it is data that gets downloaded, and no validation ever creates it. The test should stop counting MASTER_DRUG as a table it expects the update to build.

DB_Update_Creates_Every_Defined_Table queries DDL_DEF for the distinct DB_NAME and TB_NAME pairs where DB_NAME is not 'STDSETS'. It asserts there are more than 60 of them and that SQLite_Table_Exists is true for each one. MASTER_DRUG entries in DDL_DEF fall through that filter. MASTER_DRUG is a downloaded database that no validation names, so the update never creates its tables and the check would report them as missing.

The smallest fix is to widen the exclusion to NOT IN ('STDSETS', 'MASTER_DRUG'). I'd rather do that than make the update create an empty MASTER_DRUG, because that database is meant to arrive through a download and shouldn't be built locally. The count threshold of 60 should probably still hold once MASTER_DRUG is excluded, but I need to confirm it. I'll update the header comment to say why both names are skipped. The test must still catch any other defined table the update fails to create.